Alignment curves that sweep more than half a circle come out wrong: the sampled points and the length follow the short arc between start and end instead of the long one. Parsed alignments should follow the arc the file's centre and rotation describe.

Right now `GetPointOnSegment` turns the curve into an `AcLine` built from start, end, radius and direction, then asks it for the point at a distance along the curve. That line never gets the centre. Start, end and radius allow two centres, so it probably settles on the minor arc. The length has the same flaw. `Math.Acos` only returns 0 to pi, so anything past half a turn is measured as its complement. I'll keep `Center` on `LandXmlCurveGeometry`. For the length, I'll use the cross product of the two radii about the centre to tell whether the stated direction sweeps the long way, and if it does, take 2π minus the angle. X is northing, so a positive cross means clockwise on the map.

For the points, I'll rotate the start about the centre in the math system by distance over radius, negated when clockwise. That avoids needing an arc helper that knows the centre. The curve's `ToMathCoordinateSystem` extension then has no use, so I'll drop it. At exactly half a circle the cross is zero and Acos already gives pi, so nothing changes there. A test should take a three-quarter ccw curve and pin the point count, one point partway round, and the end point.